The gameplay layer masks (hero shootables, auto-aim, combo props, hero, explodables, explosion blocking, collision FX, enemy bullet obstruction) are set on a separate persistent LayerManager created by the combat assets. Meanwhile the boot assets build their own LayerManager, which carries the UI layer indices but leaves these masks empty. The game should have one LayerManager holding both, so every cast reads real masks.

Right now CombatAssets.AddTo registers its own persistent "LayerManager" object. It adds a LayerManager component and fills each mask with a fresh ProxyLayerMask through small Mask and Proxy helpers. BootAssets.Layers adds another LayerManager, gives any unset ProxyLayerMask field an empty instance, and stops there. That leaves two components of the same type. Whichever one the game finds first decides whether raycasts see the Default, Hero and Water layers or nothing. The boot comment even says the masks stay empty until the areas that cast against them set them, which is the gap.

I'll move the assignments into BootAssets.Layers, after the loop that fills null proxies. Then I can write straight to .layerMask on the existing instances instead of replacing them. I'll delete the combat registration and both helpers, since nothing else in this file uses them. autoAimAlwaysHitLayers was set explicitly to 0. The empty proxy from the loop should give the same result, but I still need to check ProxyLayerMask's default. The boot comment should now describe the masks as set there. A test should confirm there is only one LayerManager at boot and that each mask equals LayerMask.GetMask of its layer name.